Achievement gold rewards vanish. Reaching 30 native taps adds 30 to the saved gold, but the next coin pickup (rider tap, balloon, fever coin) saves over it from a stale in-memory total. Every gold pickup should build on the saved balance, so rewards granted in between are kept.

Right now, tapping a rider adds `gold_control_method * TempstaticMemory.IndianGoldMoreEffect` to `TempstaticMemory.gold`, and that value then gets written back to the saved "gold". The indian_ac_30 reward, by contrast, adds 30 straight to PlayerPrefs "gold" and leaves `TempstaticMemory.gold` alone. Its own comment admits the next tap saves over it. The in-memory value is stale, so the reward is lost. I could also bump `TempstaticMemory.gold` inside the achievement block. But there are probably other places that write PlayerPrefs directly. Reloading from PlayerPrefs right before each increment is more robust, and it treats the saved value as the one source of truth. With that in place the stale comment can go.

The same stale-overwrite pattern exists in the balloon and fever-coin pickups, so they get the same reload. Tests should now seed gold through PlayerPrefs, not `TempstaticMemory.gold`. One test should tap a rider to cross the 30 mark, then tap a second rider, and check that the saved gold includes both payouts plus the 30 reward. The fever test's totals should also include that reward.